In the linkage camera dialog, checked cameras are stored in exDevMod.CamIDList under the wrong equipment ID. They are keyed by the surrounding equipment model rather than the equipment each camera belongs to. Each checked camera should be grouped under its own equipment ID, so that camera linkage is saved per device correctly.

Right now, inside the loop over cameras, a camera with IsChecked set and a nonzero CameraID is added to exDevMod.CamIDList. The key used is equipmentModel.EquipmentID, from the enclosing equipment context. The camera model has its own EquipmentID. Where that differs from the outer equipment model, the LinkageCamData built from CameraID and GUID lands in the wrong device's collection. Probably a camera can also sit under a grouping whose EquipmentID is not the camera's real device.

The fix is to key on cameraModel.EquipmentID in all three places: the ContainsKey check, the Add that creates an empty Collection<LinkageCamData>, and the indexer that appends the entry. If only some of them change, the code checks one key and writes another. That either throws or misfiles the entry. A test should check two things. First, checked cameras whose EquipmentID differs from the enclosing equipment model end up under their own ID. Second, several cameras sharing one EquipmentID share a single collection. I still need to check that cameraModel.EquipmentID is always filled in.